The card filter checks in PlayerData compare instruction limits against power, rarity and cost through explicit int casts, and the weapon special effect lookup casts its id the same way. These casts clutter the code and could hide a type mismatch. Comparisons and lookups should use the values directly, with filtering unchanged.

Right now the matcher rejects a card when instruction.nPower is set and differs from (int)nPower. It does the same when nRareGE is above (int)nRare, when nRareLE is below it, and for nCostGE and nCostLE against (int)nCost. ConstWeaponSpecialEffect indexes specialEffect with (int)nSpecialEffectID. The members are probably already int, or convert to int implicitly, so the casts do nothing. Worse, they would quietly force a conversion if a field's type ever drifted. I'd rather drop the casts than change the instruction fields to match some other type, because the comparisons are already int against int and that keeps them plain.

Behaviour must not change. A limit of 0 or below still means "no filter", and the GE/LE bounds stay inclusive. Other casts of this kind elsewhere in the project still need a look. A test should pin down the boundaries: rarity equal to nRareGE passes and one below fails, cost equal to nCostLE passes, and nPower of 0 is ignored.